The local variable that holds the current entry inside the loop that builds bar-chart columns from `data.Data` is misspelled as "bloankResult". The typo makes the code harder to read and search. It should be spelled "blankResult", and the chart output must stay exactly as it is.

Inside the loop, the code takes the i-th entry of `data.Data` with `ElementAt(i)` and stores it in `bloankResult`. It then fills a `ColumnData`: `IsHighlight` is true, `Name` is the resource prefix `columnlablename` joined to the entry key, `Descript` is `Value.answer`, and `Value` is `Value.count`. The item goes into `Collection`. The name is only a typo for "blank", so I'll rename the local to `blankResult` in its declaration and in its three uses.

The variable is local to this block, so nothing outside it refers to it. That means no other code has to change for this rename. The `columnlablename` resource key also looks misspelled. Renaming it would touch the resource files and other callers, so I'll leave it alone here. Behaviour stays the same, and the column names, descriptions and values are unchanged.